Two problems affect asset bundle loading. First, when a sprite and a sprite sheet share a name, they land in the same cache slot, so whichever loads second gets the wrong object back and the cast fails. Second, changing the package while a manifest or bundle is still downloading starts a competing download. Changing it before any download has begun also kicks one off early. The cache should keep the two kinds apart. A package change should take effect once, at the right time, without overlapping downloads.

Right now `LoadSpriteFromCacheOrBundle` and `LoadSpriteAndSubAssets` both key `m_CachedAssets` by `assetName.GetHashCode()`. A single `Sprite` and a `Sprite[]` with the same name therefore overwrite or read each other's entry, and the existing comment already admits this. I'll leave the single-sprite path on its int hash and give sheets a distinct string key, `"[]" + assetName`. Each path reads back only its own type, and the int and string keys can't equal each other. This only works if `m_CachedAssets` is keyed by something that holds both ints and strings, which I still need to confirm. I'll also update the comment so it no longer describes the collision as current behaviour.

`OnPackageChanged` currently stores the new `m_VarentOrPackageName` and starts `DownloadManifest` whenever the name differs, even when a download is in flight. I'll make it return early while `bundleStatus` is `Downloading_Manifest` or `Downloading_Bundle`, leaving the name unchanged. When the download finishes, after `RefreshTargets` and the hub callback, I'll call `OnPackageChanged` again. The status is `Complete` by then, so a pending change gets applied, and if the name still matches nothing happens. When the status is `NotStarted`, I'll record the new name but skip the download, so the first real download uses it. A test should cover three things: a sprite and a sheet with the same name both load correctly; a package change during a download produces exactly one follow-up manifest download after completion; and a change before start triggers no download.